The GX2012 cradle class does not hold together. It uses frame characters, slot-state strings, result codes and log levels that it never declares. Its LED reset never fires: it waits for both LEDs to report NG_ERROR, but docking leaves them blinking orange, so a GX2012 cradle's LEDs stay lit. Its port check also runs its own WMI query over USB controller devices, separate from the main form's cradle scan. The GX2012 cradle should build, use the same result codes as the other cradle classes, switch its LEDs off correctly, and find its port the same way the main form does.

CradleGX2012 refers to names it does not define. These are the STX/ETX/NAK/ACK/comma frame characters, the "NOTUSED" and "BUSY" strings from the RC reply, the numeric results of MakeCmdStrAndSendCmdStr, and a log level for frmMain.WriteLogList. I will declare them as private members of the class so they do not leak into BaseCradle. The result codes have to match what the other cradle classes return: -1 timeout, -2 checksum, -3 NAK reply, -4 header mismatch, -5 busy, -9 exception. CradleGX2009 already treats -3 as NAK and -4 as a header fault, and the GX2012 device code expects 0 for success and -9 after an exception. The log enum gets two levels, 1 for messages that are always listed and 2 for communication messages shown only in debug list mode.

The LED reset in the retry path reads BUMP and then CAL. It switches both off only when both report NG_ERROR. But the GX2012 device's Prepare_read writes BLINK_ORANGE to CAL and BUMP on docking, so NG_ERROR is never what the cradle reports and the reset never runs. I will compare against BLINK_ORANGE at both reads. The "both positions" rule stays, so an LED that another step has set is not cleared. I will keep the results of these reads and writes unchecked, as they are today.

For port confirmation, the method currently builds a ManagementObjectSearcher over Win32_USBControllerDevice, and the loop reads each object's "Dependent" string. frmMain does the same scan and now also has to recognise the VID_23B1 PIDs 0003 to 0006 and the DUMMYE2 id. I will route both through one UsbDependents() helper that yields the Dependent strings, instead of keeping two copies of the query. The strings keep their doubled backslashes, so "\VID_23B1&PID_0003\" still matches after ToUpper. The searcher variable may still be declared or disposed further down the method, so I need to check that nothing uses it once the assignment is gone.

A test should check a few things. MakeCmdStrAndSendCmdStr should return the shared codes: -3 for a NAK reply, -4 for a short or wrong-header reply, -1 for a timeout. The LED reset should switch both LEDs off when BUMP and CAL both read BLINK_ORANGE, and do nothing when only one of them does. Given a Dependent string carrying the GX2012 VID/PID, ConfirmCommPort should still pull out the same serial number and compare it as before, and frmMain should create a CradleGX2012 for that string.